Several tests build the path to the plug-in's UltraVox.log next to its DLL on their own. At least one also reaches into the plug-in's protected Config by reflection. Each test file repeats this and carries extra usings. I want one shared place in the test fixture for both, so tests stay short and consistent.

Right now a test reads the log by combining the directory of typeof(Plugin).Assembly.Location with "UltraVox.log". Another test does the same and also uses Traverse.Create(Plugin.Instance).Property<ConfigFile>("Config").Value to bind temporary entries like "Enemies"/"Filth" and "Actors"/"Filth". That Traverse call is why that file needs BepInEx.Configuration and HarmonyLib. Duplicated path logic can drift, and the reflection detail belongs in one spot.

PluginFixture already exposes ConfigFile as an instance property, but tests reach it through the fixture instance. The log path and the live Config object depend only on Plugin, not on fixture state. So I'll make LogFile and Config static and call them as PluginFixture.LogFile and PluginFixture.Config. Config is read fresh on each access, so it always reflects Plugin.Instance. The usings move into the fixture, and the callers drop theirs, including the BepInEx using in the load test if it is now unused. Behaviour is unchanged, so the existing assertions on log contents and config binding are the check.